When the settings hide a slot, pressing that slot's hotkey still counts as a slot hotkey press, so the game's own binding on that key gets swallowed. Only hotkeys of slots that are actually shown should be treated as firing.

HotkeyFiring is computed once per frame and cached in s_firing, since the GetButtonDown postfix asks it on every button query. Today the loop over Keys sets s_firing as soon as IsDown is true for any entry. It never checks whether slot i is shown under the current Runtime.Settings.Slots. So a key bound to a hidden slot still reports firing and probably suppresses the normal game input, with no visible slot to justify it.

The fix is to require SlotLayout.IsShown(i, Runtime.Settings.Slots) next to IsDown inside the same loop. That keeps the once-per-frame cache and the early break. I prefer this to trimming Keys when settings change, because the index must stay aligned with the slot number. I should still check that IsShown uses the same indexing as Keys. The doc comment needs to say "shown slot". A test should set Slots so that one slot is hidden, press its key, and expect HotkeyFiring to be false. Pressing a shown slot's key should still give true.